The data recorder channel proxy stores a connection manager it never uses, because its variables find their parameters through the parameter dictionary. Drop that dead state so the channel stops holding a needless reference. InitConnectionManager must still return false for null and true otherwise.

Today DataRecorderChannelProxy keeps a private _connectionManager field. InitConnectionManager sets that field only when the argument is non-null and returns whether it did. Its doc comment says a null argument leaves the previous manager in place. Parameter lookups for the channel's variables probably go through _parameterDictionary instead, so the stored manager is dead state. It also keeps the connection manager referenced for as long as the channel lives. I'll remove the field and reduce the method to returning whether the argument is non-null. Removing the method itself would break whatever host code calls it, and the trigger proxy next to it still keeps its own connection manager, so the calling shape probably stays uniform across the configuration proxies.

Before deleting the field I need to check the rest of the file for any remaining reads of _connectionManager. The doc comment should now say the channel holds no manager and returns false for null. A test should pin that a null argument gives false and a real manager gives true. It should also check that the channel's variables still resolve their parameters through the dictionary after InitConnectionManager has been called.